In the PDF result viewer, a text selection made on one page goes wrong when the user moves to another page. The highlight is drawn against the wrong page's characters. Copying takes text from whatever page is open rather than from the page where the selection was made. The copy and the highlight should both stay with the page the selection was actually made on.

Right now the copy handler and the drawing routine both pass CurrentPage, together with the SelectionStart/SelectionEnd character indices, to PDFAnalyzer.GetPageSubstring and PDFAnalyzer.AnalyzePage. Those indices only mean something on the page where the user dragged. Once the user scrolls or switches pages, CurrentPage changes while the indices stay the same. The result is copied text from a different page and rectangles computed from the wrong page's glyphs. The class apparently already tracks a SelectionPage, probably set when the selection begins. Using it in both places ties the indices to their source page. I prefer that over clearing the selection on every page change, because the user can still copy after navigating away.

Edge cases: SelectionPage has to be set every time SelectionStart is set. It also needs checking that the highlight drawing is limited to when SelectionPage is the page being rendered, or that the rectangles are mapped correctly. That rendering path still needs a look. A test should select text on one page, navigate to another, then copy and confirm the text comes from the original page.